The Al stress boxes (main, branch and pad) only stay current because the form re-reads their bindings by hand after a service-life or temperature edit. The displayed stresses should follow the element on their own, whatever changes them, so that the form cannot show stale values.

Today, when the year or temperature box is accepted, the handler writes the rounded value back, colours the box PeachPuff and calls ShowStresses. That method loops over textBoxAlstress, textBoxBrAlstr and textBoxPadAlstr and calls ReadValue on each binding. This is a manual workaround. It covers only these two handlers and only these three boxes. Any other path that changes the stresses, for example the hydro-test temperature handler, is probably not covered.

I want the bindings to refresh because the element reports that its stresses changed, not because the form knows which boxes to poke. So I drop both calls and the ShowStresses method. This only works if the element raises change notifications for AlStress and the branch and pad stresses when Year or Temperature changes. I still need to confirm that on the element side. The test should type 100 into the year box and 250 into the temperature box, then check that textBoxAlstress shows "132" as well as that the element's AlStress is 132.